The connection code keeps one counter for heartbeat connection checks, logon attempts and the keepalive message's send count, but its name suggests it counts packet retries and is misspelt. That misleads anyone reading the reconnect and login logic. Likewise, the zone class's status callback still carries an event-style name that no longer says what it handles. Please give both clear, accurate names. This is only a readability tidy-up: the retry threshold, the resets, logon behaviour and zone status filtering must all stay exactly as they are.

The field `packetRetrys` drives the heartbeat state machine. When the state is anything other than `PendingConnection`, each heartbeat increments it, and once it exceeds 4 the code logs "Connection retries exceeded - starting over..." and drops back to `PendingConnection`. The `PendingConnection` branch sets it to 0 before starting an async connect. In the pre-auth branch it is pre-incremented, and while it is at most 4 a logon is queued with `SendCount` set to the counter's value. The connect callback clears it, and so does every successful parse in the receive path. The idle keepalive also uses it to seed the date message's `SendCount`.

So the value is not a count of packet retries. It counts heartbeats and attempts across connecting and logging in, and any valid message resets it. The name points readers toward resend logic, which the worker loop seems to handle separately through `SendCount`, and the spelling makes it harder to search for. I plan to call it `retryCount`. That name is general enough for both the connection-retry use and the login-attempt use without overstating what it tracks.

I thought about splitting it into two fields, one for connection retries and one for login attempts, since the comments describe the two roles separately. That would change behaviour, though. Today a successful parse resets the single counter for both purposes, and the heartbeat check and the pre-auth branch share one budget. Separating them means deciding how they interact, which is a design question and not a naming fix. This task is meant to be a pure rename, so I keep one field and change only its identifier. The keepalive's use of the counter as a `SendCount` seed stays as it is. Whether that use is right deserves its own look later.

The edge cases are mostly about leaving nothing behind. The field is private, so every reference is in this class: the declaration, the heartbeat increment and its `> 4` check, the reset in `PendingConnection`, the pre-increment and `<= 4` check in pre-auth, the `SendCount` initialisers in both the logon and date messages, the reset in the connect callback, and the reset on `ParseResult.Ok`. One place uses the unqualified name without `this.` (the date message initialiser), and a search for `this.packetRetrys` would miss it. I will search for the bare identifier instead. The existing comments describe the counter's behaviour rather than its name, so the rename does not touch them.

In the same pass, I am renaming the zone class's private status callback `TexeConnect_StateUpdateEvent` to `OnSecurityStatus`. It is passed as a `StatusDispatcher.SecurityStatusHandler` right after `Zone` is assigned. The old name reads like a designer-wired event handler, while the new one says what it receives. The method is private and only referenced in that constructor, so the delegate construction and the declaration are the only two spots. The zone-number filtering and the assignment order, with `Zone` set before the handler is added, stay unchanged.

Because no behaviour should change, tests should pin down the current behaviour rather than anything new. Five heartbeats without a valid response in a connected state should trigger the "starting over" path. In pre-auth, four logons should be queued with `SendCount` values 1 through 4, and the fifth heartbeat should take the other branch. A valid parsed message should reset the counter so the sequence starts again from 1. On the zone side, a status update for another zone number should be ignored, and one for the matching zone should still reach the per-flag callbacks. A clean build plus these checks should be enough to confirm the rename is complete.